The fees custom report detail class carries a long list of using directives pointing at namespaces and assemblies that the fees processes no longer need. These stop the fees processes from building cleanly on their own. The class should compile against only what it actually uses.

The partial class FeesCustomReportDetail, which derives from ProcessBase and implements IValidateable, imports a large set of namespaces. These include SYMETRO.Entities.FeesExpose, BillingExpose, FeesCache, ElsProcesses, Logging, ComponentFactory.Crypto, CompressionUtilities, SYMETRO.Cache, the group and person expose namespaces, FeesCommunicationService and several event namespaces. The fees code is being trimmed down to the namespaces it actually uses. In the sibling files, fees helpers now live directly in SYMETRO.Processes, and references like FeesCache are spelled out as SYMETRO.Entities.FeesCache. So I want this file to keep only the System usings, SYMETRO.Entities and System.Management.

The danger is the rest of this file, since a using directive only reaches the file it sits in. Removing a using can break a simple name elsewhere, or silently switch which type it binds to. A name like FeesCache is the clearest case, since it existed both as a namespace and as a type. I still need to go through this file and fully qualify anything that resolved through a dropped namespace, as the sibling files do. The check is that the whole project builds without ambiguity, and that the fees report and billing paths behave as before.